Importing into a grid can fill an attachment column from a cell that holds a file path and a file name separated by a tab, which is how the XML export writes attachments. Today the importer stores any file that exists at the given path, wherever it sits on the server. It should store a file again for the imported row only when the path points into the application's Files folder, where stored attachments live. A path to any other folder should be passed over and leave the cell empty. That keeps an import limited to re-using attachments the application itself already holds.

When the importer meets an attachment column, it splits the cell value at the first tab. If there is a tab, the part before it is taken as a path, and if File.Exists says the file is there, Attachment.Add copies it into storage under the name after the tab and saves the new id. Without a tab, an existing path is stored under its own name. Otherwise the value goes through Parser.ToInt32. The only test on the path is that the file exists, so any readable file anywhere is accepted.

That is broader than the feature needs. The tab form exists so an exported grid can be imported again, and the export only ever writes paths of files the application already holds under rootPath plus Files. So I want both branches to also require the path to lie inside that folder. I will do that with a containment check, Attachment.Inside, which takes the path and rootPath + @"Files\". I prefer a separate check over comparing raw strings with StartsWith. The path in a cell can use forward slashes, as the test will, or contain ".." segments. And a folder named like "Files2" must not count as Files. So the check should compare full, normalized paths and keep the trailing separator on the folder. How Attachment.Add itself resolves paths still needs a look, so that both agree.

When a tab path fails the check, there is no else inside that branch, so nothing is added for the column and it stays NULL. That is the behaviour I want. A tab-less value outside Files now falls through to Parser.ToInt32. What that yields for a path string probably needs a look, so that it does not turn into a bogus file id. The test covers only the tab form.

In the test class, the items table has no attachment column yet. I add file1 int to ng_items and to ng_items_history. I add scolumns row 1005, 'File' of type File, with showfilter 'False'. It gets a rights row for group 2. The Drop cleanup ranges on scolumns and scolumns_rights widen from 1004 to 1005. I leave sdefaultcolumns alone, since the column does not need to be in the grid for the import to map it by name.

The test creates an sfiles row, writes its content to Root/Files/<id>.txt, and writes a second file into Templates. It builds an XML upload with two items. Quince points at the stored file and Medlar at the one outside Files, both with the name note.txt after a tab. It runs the import wizard: upload, then Next, then Import. It then asserts two things. Quince's file1 names a stored file whose content reads "stored". Medlar's file1 is DBNull. I make it a Theory on the file name and keep an .xls branch that builds the same rows with HSSFWorkbook, but for now I only feed it Items.xml.

Cleanup matters because the import creates new sfiles rows. In finally I delete every Files/<i>.txt from the seeded id up to the current MAX(id), the Templates file, the sfiles rows from the seeded id on, and both imported items. That way a failed assertion leaves no stray files or rows for the next test.